When an incoming email updates an existing issue and the substatus rules move it to a new substatus, nothing on the issue's history says why the substatus changed. The email path should record a note when it applies the substatus rule, so people reading the issue can see the change.

In the message processor, once an email's field updates are worked out, I compute doesCurrentAssignedUserExist and doesCurrentNextActionedToUserExist. I pass them to _issueRepository.GetApplicableSubstatusRule. If the returned payload's SubstatusID differs from the issue's current SubStatusId, I call ApplyUpdateIssueSubstatusRules. Neither call asks for a note, so on this path the substatus change leaves no trace in the issue's history.

I'd rather not change the repository's default behaviour, since other callers probably rely on it. So I'll pass withNote: true as a named argument to both calls. The repository methods probably need that optional parameter added, and I still need to check that every implementation and test double matches the new signature. When the payload is null, or the substatus is unchanged, nothing is applied, so no note should be written. A test should pin down that an email which triggers a substatus change calls ApplyUpdateIssueSubstatusRules with withNote true. It should also check that the call is never made when the substatus stays the same.